The shared enums used by the app (editor contexts, child-list tab types, log priorities, screen types, report types, list control types, list model types and overlay screen types) now have new, consistent member names. The project editor view model still uses the old members, so it no longer builds. It needs to use the new names while keeping the same behaviour: toggling "show hidden", logging column-setting problems, announcing saved records, printing and exporting, best-fitting columns, and opening objectives for editing or creation. Messages it sends must still reach the listeners that handle them.

This view model talks to the rest of the app almost entirely through Messenger messages tagged with enum values. The ShowHidden setter sends a SetShowHiddenMessage for the objectives child list in the project context. The save path sends a RecordChangeMessage with the project screen type. Report printing uses a system report type with a fixed template group. The export path sends a PrintRecordMessage in the project context. Best-fit sends a BestFitColumnsMessage for the main list. The objective edit and new commands send EditRecordRequestMessage with the research-objective model and overlay types. Column-setting problems are logged at ELogPriority.High. All of these use member names that the shared enums no longer have.

The other editors are being moved to the same names. The planning panel goes from ECEditSource to Source and from EPlanning to Planning. The objective editor goes from ResearchObjectiveEditor to Objective and from WarningPriority to Warning. The task editor goes from TaskEditor to Task. The old names were a mix of styles, such as PROJECT, ECEditSource, ResearchObjective and RESEARCHOBJECTIVE, and now one scheme is used everywhere. So this file has to follow. I could keep the old members as obsolete aliases, but that would leave two names for one value and put off the cleanup. Since every caller is being updated anyway, I'll map each use straight to its new member.

Most mappings are simple. PROJECT becomes Project, ResearchObjectives becomes Objectives, MAIN becomes Grid, RESEARCHOBJECTIVE becomes researchobj, and LIST_RESEARCHOBJECTIVE becomes Objective. The planning panel already uses researchobj and Objective for a new objective, so the objective-opening messages from here will match what that panel sends. researchobj is lower-case, like ncDocument but unlike the other new members. That is odd, but it is the name the enum now exposes, so I'll use it as is.

A few mappings need more care. The log priority High becomes Warning. Elsewhere, the old error-level priorities go to Error, so I'm reading High as warning severity. That fits these messages: missing column settings, an empty _ColSettings, and SupportedViews being unavailable. Any log filtering by threshold should still be checked against the new levels. The screen type for the saved project becomes EClzScreenTypes.Planning instead of a member named for projects. Whatever handles RecordChangeMessage must now recognise project records under Planning, and that handler needs a look so project lists still refresh. I'll also check whether IsNew, computed as _OriginalID < 0, still gets read the same way. The report type SYSTEM becomes Special. The template group constant stays 222188855211987091L and SpecialTemplateGroup stays 0L, but the report code that uses ReportType should be confirmed to pick the same template.

Beyond this file, every receiver that filters on these values must use the same new members. That covers the list that honours SetShowHiddenMessage for Objectives in the Project context, the grid that handles BestFitColumnsMessage for Grid and Objectives, the print/export handler for the Project context, and the overlay host that opens the Objective screen. If any of these enums are saved as names in user settings or layout data, stored values would stop parsing after the rename. That persistence path should be checked too.

A test should first confirm the solution builds. Then it should confirm a round trip for each message. Toggling ShowHidden in the project editor should hide or show objectives. Saving a new project should refresh the planning list. Export to Excel and the project report should still produce output. Best-fit should resize the objectives grid. Edit and new should open the objective editor, with the new-item flag set when creating. Finally, the column-settings warnings should appear in the log at the expected level.